The log server class publicly exposes the folder where it keeps its log files and the name of today's log file. These are internal details of how logging stores its files. They should not be part of the library's public surface, so that outside code cannot come to depend on them.

Today LogDirectory and LogFileName are Public Shared read-only properties. LogDirectory works out the log folder inside a Try and, according to its doc comment, creates the folder when it is missing. So any outside code that only reads the path has the side effect of creating a folder. LogFileName builds today's file name by combining LogDirectory with PREFIJO_FICHERO, the date in "yyyy_dd_MM" form and EXTENSION_FICHERO. Both describe how the logger lays out its files, which is not something consumers of the library should rely on.

I am narrowing both to Friend rather than Private, because other types in the same assembly probably still use them, and Private would break those. I am keeping their behaviour unchanged, only reducing visibility. I still need to search the solution for callers in other projects that read these properties, since those will stop compiling. A test should show through reflection that neither property is public any more, and that logging still writes to the same daily file in the same folder.